The overridden connection methods in the communication classes carry no documentation, so a reader cannot tell at a glance what TestConnect, SendCommand, GetReceive and DisConnect promise. One example is whether GetReceive blocks. Each method needs a short summary that is the same across all transports.

This transport, probably the USB one given the productId parsed from hex, overrides TestConnect, SendCommand, GetReceive and DisConnect with no comments. TestConnect returns IsConnect after a try block, and from the name it probably opens the device when it isn't open yet. GetReceive returns null when IsConnect is false and otherwise returns whatever has gathered into a list, with no waiting. DisConnect closes the stream if it exists. The serial and TCP-style classes have the same four overrides, and the program entry Main is also undocumented.

I'll use the Doxygen-style block comments with @brief that the file already uses above its constant. I won't use C# XML doc comments, to stay consistent. Each brief says what the method is for: check the connection and open it if needed, send a packet, return packets received since the last call without waiting, disconnect. The wording is identical in every transport so the shared contract reads the same. Behaviour does not change, so no test is needed. A build check is enough.